The XAM .NET wrapper repeats the same magic numbers in many places. The XUID buffer size (80), the error codes 1029 and 1032, the 512-character string buffers and the library handle (XAMHandle)1L are all hard-coded. They should be named once and shared, so the sizes and codes stay consistent and are easy to find and change.

In the XUID class, the storage buffer is allocated as 80 bytes. The byte-array constructor rejects input longer than 80 and throws XAMException with the literal 1029. The string conversion decides whether to go through XAMToolkit_XUIDtoString by comparing storage.Length with 80. These three uses must agree. If one drifts, a valid XUID could be rejected, or an ASCII-path buffer could be misrouted. The same 80 appears in Helpers when it fetches an XUID field. The same 512 appears in XString and in the XAMException token buffer. The handle (XAMHandle)1L appears in both Helpers.CheckAndThrow and the XAMException constructor.

I'll replace the 80 with Constants.XUID_SZ and the 1029 with Errors.BAD_XUID_FORMAT in all of these places. I'll use named values rather than a private field local to XUID, because the values cross files. Behaviour should not change: the constants have to keep the current values, and the length check stays "greater than" so that exactly-sized input is still accepted. A test should check that an 80-byte input is accepted, that an 81-byte input throws with the same code as before, and that ToString still takes the toolkit path for full-size buffers.